The progress handlers on the Notes migration form use parameter names that mislead. The first argument is called `Total`, but it is a running count for the current folder: 0 when a worker starts, then 1, 2 and so on. The folder name argument is spelled `foldername`. Readers take the value for a grand total and misread the bar logic. Please rename these parameters so the names say what the values mean. Behaviour must not change.

`UpdateProgress` and `UpdateProgressValue` both take an int named `Total`. The doc comment on `UpdateProgressValue` says each worker reports 0 once as it starts, then counts each folder's items from 1. The code matches that. A value of 0 resets `detailProgressBar` to `FolderPaths.Count` as its maximum and 0 as its value. A value of 1 advances the bar while it is below its maximum. Every value goes to `countLabel`. So the number is a per-folder count, not a total, and the name invites mistakes such as comparing it to the bar's maximum. I'm renaming it to `count`, and `foldername` to `folderName` to follow camelCase. The capital T is also unusual for a parameter.

This is a rename only. Both methods re-invoke themselves through `FolderProgressHandler` and `ProgressUpdateDelegate` with positional object arrays, so parameter names don't matter across the marshalling. The arrays just need to carry the renamed locals. I'll also check that no caller passes these arguments by name. If one does, it has to be updated.

In the same partial class there is a local called `text` that holds the `NotesTemp_` working folder. I'll rename it to `workFolder` for the same reason. A test should confirm the behaviour is unchanged: 0 resets the bar, 1 advances it only below its maximum, and the label always shows the value passed in.